The data-loading classes and forms still depend on the Tordenia data and database-library namespaces and on Tordenia-named context and table-adapter types. The product's data access should go through the Pmx database context and adapters instead, so the code no longer references the Tordenia libraries. The loading behaviour must stay the same: rows come back in the same order and in the same form.

PhantomLoadTestInfo.Load takes a TordeniaDatabaseContext and opens a TordeniaPhantomLoadTestTableAdapter through tordeniaDbc.TordeniaDatabase. It then reads rows through a DbDataReaderManager built from an SQL query ordered by TestIndex, and always returns a list, which is empty when nothing matches. Those types come from the TordeniaData and TordeniaDatabaseLib usings. The sibling Load methods for TestSetupInfo and PhantomLoadSetupInfo, TestNavigator and frmSearch have the same dependency, so the move has to be made across all of them together, or the signatures that pass the context around will no longer line up.

I'll drop the two usings, take a PmxDatabaseContext, and pull the adapter from PmxDatabase.PhantomLoadTestTableAdapter as a PmxPhantomLoadTestTableAdapter. I'll keep the parameter name tordeniaDbc so callers and the body stay as they are. The query, the ordering and the reader logic don't change. Once the usings are gone, DbDataReaderManager and DatabaseKey probably resolve from somewhere else, and that still needs a look. A test should check that steps still come back in TestIndex order and that a key with no rows returns an empty list.